When an item alarm appears in PvP, the item text pops in by scaling up from zero. If a new alarm is triggered before the previous one finishes, the text ends up smaller or stays invisible. Every alarm should pop back to the text's normal size.

Right now ShowAlarm reads `_itemText.transform.localScale` into `initScale` and then sets the scale to `Vector3.zero` before animating it back up, with `time` starting at 0. That only works if the text is at rest when the alarm starts. If a second alarm fires while the first is still growing, or after the scale has been left at zero, the "initial" value it reads is that partial or zero scale. The animation then targets the wrong size, and each overlapping alarm can shrink it further.

The fix is to capture the real resting scale once in Awake, before anything touches it, and keep it in a `_itemTextInitScale` field. ShowAlarm then uses that field instead of the live transform. I prefer this to resetting the scale at the end of each animation, because an interrupted animation would still leave a wrong value behind. The user branch is where I'm making the change. Any other branch in this class that derives its starting scale from the live transform, such as a possible enemy path, still needs a look so it behaves the same way. A test should fire ShowAlarm twice in quick succession and check that the text settles at the scale it had in Awake, not smaller and not zero.